Packing and unpacking colours as 0xAARRGGBB integers is written out by hand in several places: the geometry file reader/writer has its own private pair of helpers, and the colour map marker, the parameter colour property and the value-mapping colour lookup each repeat the same bit shifts inline. The copies can drift apart, and any bug in one must be fixed everywhere. The goal is one shared, documented conversion for colour to ARGB and back, used by all of these places. Saved files must keep exactly the same bytes and loaded colours the same values.

In the geometry IO code, layers and geometry elements get their colours from a uint stored in the record. A private ToColor splits the value into alpha, red, green and blue by shifting right 24, 16 and 8 and casting to byte. On save, a private ToArgb packs LocalColor back the same way. ColorMapMarker's Color property, the parameter's PColor and the value mapping's Map method all contain the same shift expressions inline. There is nothing wrong with the math. The problem is that the same math exists in several copies.

I want a small static class in SIMULTAN.Util with two extension methods: ArgbToColor on uint and ToArgb on System.Windows.Media.Color. Extension methods make the call sites read well: lr.Color.ArgbToColor() and l.Color.LocalColor.ToArgb(). Each body keeps the existing expression unchanged, so the byte layout cannot shift and old files load the same. I could have made the geometry IO helpers public and called them from the other projects. But the geometry viewer is the wrong owner for a general conversion, and the parameter code should not depend on it. A shared utility namespace that every project already references is the natural home. Once the file uses it, the System.Windows.Media using is no longer needed for Color in this file, so I drop it and import SIMULTAN.Util instead. Point3D still comes from Media3D.

The other files that get touched at the same time: ColorMapMarker uses the helpers in its Color getter and setter, PColor uses ArgbToColor, and Map calls MapArgb(value).ArgbToColor(). ColorMapMarker is also moving to a shared PropertyChangedBase with SetProperty. It still raises a notification for Color when ColorArgb actually changes, by using SetProperty's return value. I still need to search for any other hand-written shift patterns so none are left behind.

Edge cases are about bit order and sign. Alpha must sit in the top byte. The uint cast before the 24-bit shift avoids problems with the sign bit when alpha is 0xFF. The byte casts truncate cleanly. A test should round-trip a few values through both directions: 0x00000000, 0xFFFFFFFF, and one with four distinct channel bytes such as 0x80112233, checking each channel and that the uint comes back unchanged. A geometry save/load round trip should also keep layer and element colours, including ColorFromParent.